PDF export built on the Skia drawing context renders several things wrong. Bitmaps drawn through the drawing context interface are converted to the Skia form on every draw, and the converted copies are never released, so memory grows with each export. Renderable elements that carry a non-identity render transform come out untransformed. Borders whose background rectangle has a non-zero height but whose border rectangle has zero height lose their background. Elliptical top-right corners are drawn as circles. Exported PDFs should match what is on screen without leaking resources.

The explicit IDrawingContextImpl.DrawBitmap overloads pass straight through to the Skia DrawBitmap, calling ToSkiaImpl(source) inline and dropping the result. When ToSkiaImpl has to build a new reference rather than hand back the one it was given, nobody disposes that reference, so the bitmap it wraps probably stays alive. I'll turn both overloads into block bodies. Each keeps the converted value, draws in a try, and in the finally disposes it only when it isn't the same object as the caller's source, checked with ReferenceEquals. Disposing every time would be wrong: that would release the caller's own ref when ToSkiaImpl returns it unchanged. The try/finally also covers draws that throw. I still need to check what ToSkiaImpl does for bitmaps, to be sure a new wrapper really owns something that needs disposing.

In the code that turns a renderable into a Skia implementation, a non-null result from ToSkiaImpl(renderable) is returned as it is, and renderable.Transform is ignored. So rotated or scaled shapes lose their transform in the export. When Transform is non-null and its Value isn't Matrix.Identity, I'll wrap the result with impl.WithTransform(...). Skipping the identity case avoids a needless wrapper. I should confirm that the fallback path for Avalonia.Controls.Shapes.Path doesn't already apply the transform itself, and that no caller applies it a second time.

The border code has two copy-paste slips. The background-geometry guard tests backgroundRect.Width against borderRect.Height, so a background can be skipped, or built for a degenerate rect, depending on the border rather than the background itself. It should test backgroundRect's own height. In the corner keypoint drawing, the top-right ArcTo uses new Size(dy, dy), which forces a circular arc even when the x and y radii differ. It should be new Size(dx, dy), with dx as the x radius and dy as the y radius. The other corners may have the same slip, so they need a look too.

Tests should check the following. A converted bitmap is disposed after the draw, but a source that is passed through unchanged is not. An element with a rotation transform exports rotated geometry, while one with an identity transform is left unwrapped. A border with zero BorderThickness still produces a background geometry. A CornerRadius that gives unequal dx and dy at the top-right yields an arc whose radii are (dx, dy).